In the enemy setup code, the local value that picks an enemy's variant is named `kk`. That tells a reader nothing about what it controls. It should have a name that says it selects the enemy type, with no change to how enemies are chosen or how much health they get.

In `Start`, after `Move()`, the code picks a random integer from `Application.loadedLevel-2` up to but not including `Application.loadedLevel`. It clamps that value into 0–3 and then uses it twice. It feeds the animator's "enemy" float, and it sets `hp` to 3 plus the value. The variable is called `kk`, and the comment above it repeats that name. A reader has to trace both uses to see that it picks the enemy variant.

I'm renaming it to `enemyType`, because the animator parameter and the health scaling both key off it. The comment's example needs the same update so it still matches the code. This is purely a naming change. The range bounds, both clamps, the animator call and the `3 +` health formula stay as they are. A check should confirm that enemies still get `hp` from 3 to 6 and the same animator value for a given level.